The wrapper layer in ComputerVisionLibrary that adapts Rendario adorned bitmaps to the OpenCV filters has some small readability problems. In MultiplyImages and DivideImages, local variables holding OpenCV Mat objects are named as if they were raw pointers. MeanVarianceFilter casts a parameter that is already a float to float. In the morphology helpers, a local rectangle uses an inconsistent capitalised name. These are small things, but they mislead readers about what the values are. The code should read clearly and follow normal C# local naming, with no change in behaviour.

In MultiplyImages and DivideImages, each source's BitmapSource is copied into a Mat, and the two Mats are handed to BasicUtilityFilters. The locals are called ptr1 and ptr2, but they are managed Mat objects, not IntPtr handles. Someone maintaining interop code could reasonably think they have to free or marshal them by hand. The names probably date from an older pointer-based API. Renaming them mat1 and mat2 says what they actually are.

MeanVarianceFilter takes meanWeight as a float and passes (float)meanWeight to BasicSmoothingFilters.MeanVarianceFilter. That cast converts a float to a float and does nothing, so I drop it. I could have widened the parameter type instead, but that would change the public signature for no benefit. Removing the cast changes neither the overload chosen nor the value passed.

In the morphology filters elsewhere, the crop rectangle is declared as Croprect in three methods. It is a method local, so camelCase cropRect matches C# conventions and the casing of the surrounding locals. Every use sits inside its own method: the Mat constructors that crop tmp, and tmp2 in the top-hat method. Renaming the declaration and those uses together is enough, and nothing outside those methods can refer to it.

I don't expect any change in behaviour. The same Mats go to the same functions, the metadata still comes from src1 or src, and the crop offsets and sizes are untouched. To cover that, I'd keep or add tests that run MultiplyImages, DivideImages and MeanVarianceFilter on small known images and compare the output pixels and metadata with results captured before the edit. The morphology filters need the same check, including that the output size equals the source's Cols and Rows after the padded border is cropped away. Other files in this cleanup probably need the same naming review, and the whole solution should be rebuilt to confirm nothing else referred to the old names.